Each time the main page appears, the access count and the rating check only happen after the note sounds finish loading and, on the first visit, after the saved hand and search mode are restored. A slow or failed load delays or skips the count and the rating prompt. Both should happen as soon as the page appears.

Today OnAppearing awaits AudioBankService.LoadNotesAsync. On the first access it then also awaits the restore of the hand and search mode (StartIdMode or the other branch). Only at the very end does it increment Transvers.numberOfMainPageAccess and call mainVM.CheckAppCountAndRate. Because OnAppearing is async void, an exception in any of those awaits ends the method early, so that appearance is never counted and the rating check never runs. Even without errors, both wait on loading work they have nothing to do with. Wrapping the tail in a try/finally would also work, but it is simpler to move the increment and the rating check to the top, right after mainVM is read from the BindingContext and before the first await. I also update the summary so it describes the new order.

One edge case: CheckAppCountAndRate now runs before FirstAccessOfMainPageAccess is incremented and before the hand or mode is set. I still need to confirm it doesn't read either of those. A rating dialog may also appear while the notes are still loading, which seems acceptable. A test should pin down two things. The count must rise by one per appearance even when LoadNotesAsync throws. The rating check must fire on the appearance that reaches its threshold.